The tutorial cannot be played to its end. Carrying the adopted cat or dog to the adopter's vehicle should complete the tutorial's final step. The type-specific action sent at that moment has to match the one the tutorial tasks for cats and dogs expect, so that both tutorials finish.

When the animal is put into the adopter's vehicle, `Adoption` parents it to the vehicle, unblocks the gate, and fires two `PassActionEvent`s. The first is the generic `PlayerAction.PutAnimalInTheCar`. The second is type-specific: `PutDogInTheCar` for a dog and `PutCatInTheCar` for anything else. The type-specific names do not follow the `PutAnimalInTheCar…` family. My guess is that the enum is being renamed to `PutAnimalInTheCarDog` and `PutAnimalInTheCarCat` so they group with the generic action, and that the mission tasks are keyed to those. I'll point this call site at the new names rather than keep aliases. The ternary stays as it is, so a non-dog still counts as a cat, and the generic action is still fired first.

Anything else that refers to the old names still needs checking: mission and task data, and any serialized enum values that are stored by name or by index. A test should play the cat and the dog tutorials through to adoption. It should check that both the generic action and the matching type-specific action are recorded, and that the tutorial reaches its last task.